The client has no way to send chat, friend requests, equipment lookups, or GM commands to the server. Players cannot speak in the world or guild channels or whisper someone by role name. They cannot send a friend request by role id or by role name, and they cannot view another role's equipment. The debug console also cannot forward "!"-prefixed GM commands. The server already accepts these requests. The client-side send helpers should exist next to the other outgoing requests so that the chat, friends and debug UI can call them.

The static send class already wraps every outgoing request in a small method. Each method fills a protobuf struct, serializes it with BuildMessage_bw.PbSerialize, and passes the bytes to Send_bw with a C2S_ActionEnumEnum id. The PvP daily-count buy is one example, and it passes null because it has no body. Nothing in the class covers talk, friend or GM traffic yet. Those action ids need entries in C2S_ActionEnumEnum: 10000 for the GM command, 10114 for talk, 11001 and 11006 for adding a friend by id or by name, and 11007 for the friend equipment list. Talk also needs a C2S message type, C2SStructTalkMessage, with msg_type, message and receive_role_name fields.

For chat I add one private TransmitSpeak_bw that builds the struct. Three thin public entry points call it for world, trade-union and private messages, so each caller does not have to repeat the struct setup. The channel value reuses S2CStructTalkMessage.TalkMessageEnum cast to int. That keeps the client's channel numbering identical to what the server sends back, so I do not have to invent a parallel enum. All three C2SStructTalkMessage fields, including receive_role_name, are marked IsRequired. Because of that, world and guild messages pass string.Empty instead of null, since null would probably fail serialization of a required field. Private chat passes the target's name.

Friend requests come in two forms, one by role id and one by name, and the server has a separate action for each. So I write FriendAddition_bw as two overloads: one takes a long and wraps it in StructLong, and the other takes a string and wraps it in StructString. Viewing another role's equipment also sends a StructLong carrying the role id. The GM command is a StructString. A small GMCommond_bw.Execute helper receives the console text with the "!" already stripped. It ignores empty input and then calls the send method, so a bare "!" sends nothing. I am keeping the send layer itself free of validation, to match the existing methods.

Tests should check that each helper sends the expected action id. They should also round-trip the serialized payload and confirm that msg_type, message and receive_role_name come back as set, with an empty receive name for world and guild messages. Finally, a test should confirm that Execute does not send anything for null or empty input.